Importing articles from an Excel sheet is fragile. If a numeric column that should hold a whole number, such as the article type or the number of decimals, contains a value like "2.5" or "1.5", the whole load is aborted with an error, even though only one cell is odd. Also, when the load fails partway through, the workbook file is left open. It should stay closed so that the user can fix and reload it. A non-integer type should make the article generic. A non-integer decimals value should fall back to the default for its type. The rest of the sheet should still load.

When a cell passes CommonElements.isNumeric, the code converts it with Convert.ToInt32. That happens both in the routine that maps the type and in decimaliArticolo. The numeric check accepts "2.5" while Convert.ToInt32 on a string does not, so it throws. The exception reaches the outer catch in the load method, which sets ret to -1 and stores the message, and nothing after the bad row gets loaded. Separately, the FileStream is local to the try block and is only closed through reader.Close() at the end. Any exception leaves the file open until the stream is collected.

I could reject such rows or round the value, but the simplest and most predictable behaviour is to parse with Int32.TryParse. For the type, a failed parse leaves numero at 0, and that maps to Generico. For decimals, I only override the default when both the numeric check and TryParse succeed, so "1.5" keeps the 2 decimals of types 1 to 6 or the 0 of the others. The Math.Abs on the override stays, so "-3" still gives 3. For the file, I lift the stream declaration above the try and close it in a finally when it is not null. The reparti loader has the same leak and gets the same finally.

A test should load a sheet with a type of 2.5 and decimals of 1.5 on a weighed article. It should check that both articles load, the first as generic with Pz and 0 decimals and the second keeping its type default of 2. It is also worth covering an uppercase .XLS file and thousands-separated prices, since those conversion helpers are being fixed alongside.